The accessors for the two flag bytes in tree nodes (offsets 20 and 21) have misleading names. Callers cannot tell which byte holds the nil marker and which holds the color. The names should say what each byte means, so tree code that reads or writes them stays correct and readable.

In this file, NodeFlagPtr returns the address of byte 21 of a std.NodeTree._Node, and a helper named NodeIsNilPtr returns byte 20. The companion file uses the same layout for IntPairSetTree and RecordSetTree nodes. There, the byte-21 accessors are being renamed to the IsNil names and the byte-20 accessors to the Color names. So byte 21 is the is-nil marker and byte 20 is the color. That means the current NodeIsNilPtr points at the color byte, and NodeFlagPtr hides the fact that it is the nil flag. I rename NodeFlagPtr to NodeIsNilPtr and the old byte-20 helper to NodeColorPtr. The offsets stay the same, so the node layout and behavior do not change.

Swapping NodeIsNilPtr from one offset to the other is the risky part. Every existing call to NodeIsNilPtr now has to become NodeColorPtr, and every call to NodeFlagPtr has to become NodeIsNilPtr. If I miss an old NodeIsNilPtr call, it still compiles but silently reads the wrong byte. So I will rename the callers in two passes, handling the old NodeIsNilPtr calls before I reuse the name. Callers elsewhere in the project still need a look. A test should check that NodeIsNilPtr addresses byte 21 and NodeColorPtr addresses byte 20 of the same node, and that tree insert and erase behave as before.